Two tests in the SparkLineRenderer test class build renderers by hand, setting the same group of properties line by line more than once. The scaled normal-band case and the axis-stripes/repeated-charts case each make two nearly identical renderers that differ in one value. This hides what is actually being compared and makes it easy for the copies to drift apart. I want the repeated setup in those tests expressed once, so each assertion reads as "same configuration, different scale" or "same configuration, different references". The tests must keep checking exactly the same behaviour.

Right now the band check creates `band` and `scaledBand` with three matching assignments (`NormalBandRangeColor` 7, lower bound 10, upper bound 20). The only difference is that `scaledBand` also sets `ScaleFactor = -2`. `ScaledAxisStripesAndRepeatedCharts` does the same thing twice. It sets `AxisColor`, `AxisPeriod`, `ReferenceValueColor` and `ReferenceValue` on `renderer`, then repeats all four on `fresh` with a different reference array. Someone reading the tests has to diff the blocks by eye to find the one parameter that varies, and that varying parameter is the whole point of each check.

I'll make a small local `Func` in each test that takes the varying value and returns a new `SparkLineRenderer` built with an object initializer: `band(scaleFactor)` and `striped(references)`. I prefer a local lambda to a shared helper method or a class field. Each configuration belongs to one test only, and keeping it inline keeps the setup next to the assertion. An object initializer also gives one expression per renderer instead of a run of statements. `Func` lives in `System`, so I still need to check that the test file already imports it.

One subtle point: the unscaled band renderer will now set `ScaleFactor = 1` explicitly, where before it left the default alone. The later test resets `renderer.ScaleFactor = 1` to get back to plain behaviour, so 1 is probably the default. I should still confirm that in `SparkLineRenderer` so the comparison doesn't quietly change. In the stripes test, `renderer` is mutated after creation (`ScaleFactor`, then `ReferenceValue`, `LineType`). That is fine, because every call to `striped` returns a fresh instance, and each call gets its own array literal, so `fresh` and `renderer` share no state. `LineType` stays a separate assignment on both, since it isn't part of the common setup.

No production code changes. The test methods should still assert the same equalities: the band renderer at scale 1 on the averaged values must equal the band renderer at scale -2 on the raw values, and a renderer reconfigured after a scaled render must match a freshly built one with the same references and point style. If either assertion starts failing, the refactor has changed the configuration, not the renderer.